When a pivot query fails, the MDX editor's error box does not show the error text users need. The readable explanation is probably held in the error's description. The box should show that text so users can tell why their MDX failed, and the progress indicator should still clear.

On PivotTableEvents.ExecutionError, the handler casts MyData to ApplicationError with TryCast. If the cast works and Message is not empty, it shows Message in a modal "PowerPanels" box with the Hand icon. It then calls SetPanelProgress(ProcessingLabel, False) either way. The explanation users need probably lives in ApplicationError.Description, so today the box shows the wrong text or no box appears at all. I should confirm how ApplicationError fills each property before relying on Description.

I'll switch both the emptiness check and the text shown to Description. If only the shown text changed, an error with a Message but no Description would pop up an empty box. An error with a Description but no Message would show nothing. Keeping both on the same property avoids that. The null checks, the non-ApplicationError case and the progress reset after the modal box closes stay as they are. Other places that read ApplicationError.Message probably need a look for the same problem.

A test should raise ExecutionError with an ApplicationError whose Description is set and check that the box shows that text. It should also check that an empty Description shows no box while the progress label is still reset.